The material-change tool in the PsiTherm plug-in no longer compiles against the current core tool framework. That framework has renamed the tool result values and the exclusivity modes, and this tool still uses the old names. Other PsiTherm tools are being moved to the current framework at the same time, so this one has to follow. The tool must build again and behave as before. It stays a non-exclusive tool that only picks poly and rect super elements, updates the hover highlight, and applies the material when the base key handling reports completion.

Right now ToolChangeMaterial sets its exclusivityMode to ExclusiveMode.None. Its mouse-move and TransferPoint paths return Tool.Result.OK, and the mouse-move exception path returns Tool.Result.NOK. OnKeyDown compares the base result with Tool.Result.FINISHED and returns the same value after calling ApplyMaterial. None of these members fit the current Tool API. The sibling tools and the command code that pushes tools are being moved to Nestable, Exclusive, Done and GoOn, so that seems to be the vocabulary the framework now offers.

The mapping I follow is the one the other PsiTherm tools use. None becomes Nestable, because the command code pushes its legend and colour-bar tools with Nestable where it used None. Both OK and FINISHED become Done. NOK in the catch block becomes GoOn, which matches the evaluation-line tool: its error return in the catch is now GoOn. I considered keeping a separate "error" meaning, but the current enum apparently has nothing closer, and the other tools made the same choice. The exclusiveMode constructor parameter is still ignored in favour of the fixed assignment, as before. I leave that alone, and the comments about FINISHED can stay as descriptions of intent.

There is one thing I need to check. OK and FINISHED used to be different values, and both now collapse onto Done. OnKeyDown treats Done from the base as "apply the material". If the base OnKeyDown now returns Done in cases that used to be OK, ApplyMaterial could fire on keys other than Enter, so the base implementation needs a look. In the same way, the early return while a mouse button is held, and the early return for views that are not ViewManGraphics, now report Done. If the tool stack reads Done as "tool finished", that could pop the tool early, so I should confirm what the stack does with that value.

A test should pin down three things. Pressing Enter applies the material once. Other keys do not apply it. Hovering over poly and rect elements still sets and clears the highlight. Clicks in a non-graphics view leave the tool active and change nothing.